The slow-motion hit scripts keep the camera's position at the moment of impact in three fields called tempX, tempY and tempZ. The name suggests scratch values that get overwritten, but these fields are the anchor every after-hit camera view offsets from, frame after frame. Anyone tuning the front, left/right or random views has to trace where the "temp" values are set before they can tell what the offsets are relative to. Please give these fields a name that says what they hold, in both SlowMotionEffect and SlomoSniperX. Camera behaviour must stay exactly the same.

In SlowMotionEffect, the impact setup reads myCam.transform.position and copies x, y and z into tempX, tempY and tempZ. This happens after the randomised viewAfterHit is chosen and before the camera is unparented. Then, each FixedUpdate, the camera lerps toward that stored point plus an offset. For afterHit.front it moves only along z, toward tempZ + cameraViewAfterHit.z. For left and right it moves x and y toward tempX/tempY + viewAfterHit. For random it moves all three axes. The fields are private and are written only at impact, so they are a fixed anchor and not temporaries. The name "temp" hides that, and it is the main thing a reader needs to know to understand the offsets.

I'm going with hitCamX, hitCamY and hitCamZ. That keeps the three-float layout and only changes the names. A single Vector3 would also be reasonable, because the code already builds positions per axis. But the per-axis Lerp calls read the components one at a time anyway. Changing the type would touch more lines and invite subtle edits, and I want nothing here beyond the rename. The existing comments say "the camera z captured at impact" and "the impact position is kept as the base". Only the first of those mentions the field, so I'll update it to use the new name and keep it consistent.

SlomoSniperX has the same pattern. It declares tempX, tempY and tempZ and assigns them from myCam.transform.position right before clearing the parent. Its FixedUpdate lerps against them. Its front view differs: it moves x and y toward the cameraViewAfterHit offsets as well as z. I'll rename it the same way so both scripts share the vocabulary, and I won't change that front-view difference, since the goal is naming only. The `tempZ +viewAfterHit.z` spacing there is cosmetic, so I'll leave the spacing alone apart from the name.

The edge cases are mostly about not missing a reference. Every read in all three branches and all three writes in each file have to change, or the build breaks. That failure would at least be loud rather than silent. The fields are not public, so no serialized inspector data depends on the old names and there is no lost-value concern. Other scripts could not reach them either, though a quick search for "tempX", "tempY" and "tempZ" across the project is still worth doing. No local variable in these methods is already named hitCam*, so there is no shadowing.

For verification, behaviour must be identical. A play-mode check per view mode should trigger a hit, capture the camera position at impact, and confirm that after some fixed steps the camera converges toward that captured position plus cameraViewAfterHit or viewAfterHit on exactly the expected axes. The untouched axes must stay constant for front, and for left/right in SlowMotionEffect.